With two form windows open, closing the first one breaks the "What's This?" help button. The button stays on the toolbar because a form window is still open, but clicking it sends the help request to the window that was just closed, so the closed window is brought back to life instead of the open one entering help mode. Help should always go to the window the user activated most recently. A window that has closed should stop receiving any shell messages. The icon resource stream read for the button should also be released after use.

Right now AddHelpButton registers the window as the running target for WhatsThisHelpMsgId only inside the branch that creates the shared toolbar button, which runs only when _toolBarButtonIdList is empty. So only the first form window to activate is ever the target. RemoveHelpButton drops that registration only when it also removes the button, which means _formContentWindowCount must be zero. If the first window closes while a second is open, the count stays above zero, the button stays, and the target cache still points at the closed window. Clicking the button delivers the message there and the closed window is created again.

I'll separate target registration from the shared-button bookkeeping. Every activation with EnableWhatsThisHelp on registers the activating window, whether or not the button already exists. Every deactivation unregisters the window regardless of the button count. Button creation and removal keep their current rules. I don't want to move ownership of the button onto each window, because the button is shared and tagged with the first window's ID, and that arrangement works. Only the target was wrong. I'm assuming the target cache keeps several running targets per message ID and routes to the latest one. I need to confirm that before relying on it.

Closing a window should also be a hard stop. OnClose will remove this window as a target for WhatsThisHelpMsgId, AppShellClosingMsgId and AppShellClosingAbortedMsgId, even though deactivation may already have handled the help ID. Removing a target that isn't registered has to be harmless, so I'll check RemoveRunningTarget for that. The two closing IDs are probably registered somewhere else in the class, and I should look at where. Separately, the manifest resource stream for the WhatsThis icon is never disposed. I'll dispose it once the Icon is constructed. I believe Icon reads the stream's data when it is built, but I'll verify that, since the icon handle is used right afterwards.

The test should open one window, trigger help once, open a second window, close the first, then click the toolbar help button. It should assert that the second window receives the help system command and that the first window's Created count is still 1, which shows the closed window was not recreated.